The SPM message test can hang or crash instead of failing cleanly. If the main window or the device configuration window never shows up, or opening the test file does not produce a document window, the timer callback either throws outside the error capture or keeps retrying forever. The test should stop and report a readable failure.

Each tick, the timer callback increments `ticks` before checking whether `MainForm` exists, whether the "Lanverex52:SDevConfWnd" window exists, and whether the main form is enabled. After 300 ticks it carries on regardless, so a null `mainForm` throws on `mainForm.MdiChildren` outside the try block, and the final `mainForm.Close()` would fail too. The test file is also opened outside the try: when `MdiChildren` is empty, the callback calls `OpenFile` and returns, then checks again on the next tick. If no child ever appears, that branch repeats with no limit and the timer never stops. Any exception thrown by `OpenFile` also escapes unrecorded.

I will stop the timer once the forms are ready or the tick limit is reached. Inside the try, I will call `OpenFile` once and then read `MdiChildren[0]`, which probably works because opening the file creates the child straight away; this still needs a look. A missing form or child then becomes a recorded `error` rather than a hang. I will also count ticks only while waiting, and look the main form up again before closing it, with a null check. A test should confirm that a missing window gives a reported failure.